The generated Laravel form request validation is wrong in two ways. Each relation's foreign key rule names its Check rule class after the current module twice instead of after the related module. Storage fields are also labelled under their bare names rather than their "_id" keys. As a result, the generated validation references wrong rule classes and shows mismatched attribute labels. Both should line up with the actual keys and rules.

In the relation loop, each `ro` contributes a rule for `<snake of ro.aimModuleObject.name>_id`. The rule object it builds is `new Check` + `moduleCollection.moduleObject.name` + `IdTo` + `moduleCollection.moduleObject.name`. Every relation therefore points at a self-referencing class like CheckPostIdToPost, whatever the target is. The key already uses the target module, so the class name's first part should use `ro.aimModuleObject.name` as well. The result is Check<Target>IdTo<Current>. I should still check that the code generating the rule classes uses that same naming order.

In the attributes section, every field emits `'name' => 'description'`. Storage fields are probably submitted and validated under `name_id`, so their labels need the same suffix or Laravel won't use them in messages. I'll append "_id" only when `fo.type == Field.TypeEnum.Storage`, and leave other field types unchanged. A test should generate a module with a relation to a differently named module and a Storage field. It should assert the rule class name and the `_id` attribute key.